The search-filter builder in this data access class wraps the Creator, UpdatePerson and ExtendData values in explicit string casts when it sets each SQL parameter's value. These values already appear to be strings, so the casts add noise and may draw redundant-cast warnings from the compiler or analyzers. Please tidy this up so the parameter code is plain and the build is cleaner. The SQL generated and the values bound must not change.

Right now, for each of these three filters, the code appends a clause to sbSearch and builds a SqlParameter with a fixed SqlDbType and size. It then sets SqlValue to the input wrapped in a string cast. Creator and UpdatePerson are checked only against null, and ExtendData goes through string.IsNullOrWhiteSpace, so ExtendData at least is already a string. The other two are probably strings too. If so, the cast does nothing at run time, and assigning the value straight to SqlValue, which takes an object, gives the same parameter. I am dropping the cast rather than switching to the Value property or adding a ToString call, because either of those would be a real change where no behaviour change is intended.

The edge cases stay the same. Null still skips the Creator and UpdatePerson filters. An empty string for those two is still applied as a LIKE filter, and the existing comment says so. ExtendData is still skipped when it is blank or whitespace. The parameter names, types, sizes and SQL text all stay the same. I should confirm the declared types of Creator and UpdatePerson before relying on this. If either one were object or some other type, removing the cast would change what gets bound, and the build would not necessarily catch it. Other filters in the same method may have the same redundant casts and are worth a look.

A test should pin down that each parameter ends up with the same name, SqlDbType, size and value as the input. It should also check that the generated WHERE text is unchanged for null, empty and wildcard inputs on Creator and UpdatePerson, and for a blank versus a non-blank ExtendData.